The 180° meter puts the range font settings into the wrong fields. When the values dictionary arrives, the font name lands in a generic Name field, the style value goes into Color, the weight into Style, and the colour into Charset, so scale labels draw with the wrong look. The 90° and 360° meters are being moved onto one shared set of range field names and style-name references, and the 180° meter must match them. The same font keys should mean the same thing on every meter. The label-style checks and the reading null check should also agree across meters.

Right now the 180° meter's value-loading code reads each font entry from the incoming dictionary by its numeric id and writes it into DimensionsSource.Range. The id 2798229494 goes to Range.Name. The next entry after 942122628 goes to Range.Color, 4249794590 goes to Range.Style, and 3675475996 goes to Range.Charset. The sibling meters use these same ids, and they are being moved to FontName, Style, Weight and Color in that order. Seen against that, this file is off by one slot for the last three. A style value becomes a colour, a weight becomes a style, and the real colour ends up in a charset field.

The fix is to write the ids into the fields they actually carry. 2798229494 goes to FontName, the entry after 942122628 to Style, 4249794590 to Weight, and 3675475996 to Color. I am not touching the assignment for 942122628 in this file, so whatever it does now it keeps doing. I keep the Convert.ToInt64 conversions as they are. Only the target field changes, not the numeric type. The ContainsKey guards stay, so a missing key still leaves the field alone. I could re-sort the ids or add a lookup table, but the other meters keep the same explicit if-per-key form. Staying in that form keeps the three files easy to compare line by line.

The label-style checks have the same drift. The scale-length, scale-movement and factor methods compare LabelStyle.Format.Name against Visuelemmeter.MeterStyles.OrientedStyle. The text method first compares against MeterStyles.FixedStyle and moves that same constant into its result. The 90° and 360° meters are moving to StyleDefaults.DefaultName for the same test, so I point OrientedStyle uses there. FixedStyle, both in the comparison and in the __MOVE into value, goes to StyleDefaults.EmptyName. The branch structure stays as it is. The 180° defaults of 30 for ScaleLength and 40 for ScaleMovement stay, and so do the store keys "Element-Meter-Meter180-Common-ScaleLength" and "-ScaleMovement". The comment above the factor branch still says "OrientedStyle". It probably wants rewording so it does not name a reference the code no longer uses.

The reading check negates a reference comparison of (object)this.Reading against Visuelembase.Pointers.NullPointer. I switch it to Visuelembase.Elements.Null so this meter uses the same null sentinel as the rest of the changed code. The comparison is by object reference. If the sentinel assigned elsewhere is not the same object as the one checked here, the method reports a reading that is not there. Whether Pointers.NullPointer and Elements.Null are the same instance today still needs a look before I rely on that.

Outside this file, every place that reads Range.Name, Range.Charset or the MeterStyles members for the 180° meter has to follow. That includes the rendering code that builds the label font from Range, and any remaining references to the old names in files not in front of me. I also want to confirm that Range really has FontName and Weight on the type this meter uses. I also need to confirm that StyleDefaults exposes DefaultName and EmptyName under Visuelemmeter in the global context, or this will not compile.

A test should build a values dictionary with a distinct value for each of 2798229494, the entry after 942122628, 4249794590 and 3675475996. It should then assert that they land in FontName, Style, Weight and Color. That pins down the earlier shift so it cannot come back. A second case sets the label format name to DefaultName and checks that the 30 and 40 store defaults come back. Another sets it to EmptyName and checks the text method returns that name. A last one sets Reading to the shared null and expects the check to return false.